When an IED that acts as clock master is updated, it can lose its clock-master role. The case is an IED (E2 in our test station) whose access point has clock="true" and whose ConnectedAP sits on a second subnetwork rather than the first. If we save the updater data, remove the IED, re-import its ICD and restore the data, the time server is reported as removed, and the IED is no longer the primary clock master. An update of an unchanged device should keep it as clock master on whichever subnetwork it is connected to.

In the merging code, the restore step walks the subnetworks. For each one it restores what it can, collects the ConnectedAPs that no longer resolve, and removes them through SclDump.EliminateSclElements. Today RestoreClockmasters() is called inside that per-subnetwork loop, straight after the removal, and the comment says it runs once per subnetwork. That is the cause. When the first subnetwork finishes, RestoreClockmasters already runs, but the ConnectedAPs of later subnetworks have not been restored yet. A clock master whose only ConnectedAP is on the second subnetwork therefore has no resolvable connection at that moment. The clock-master logic probably treats it as gone and sets MergeTools.TimeserverRemoved.

The fix is to move the RestoreClockmasters() call out of the loop so it runs once, after every subnetwork's ConnectedAPs have been restored or removed. By then the full picture of connected access points exists, and the decision about which clock master survives rests on the final state. I prefer this to teaching RestoreClockmasters to look ahead at subnetworks that are not restored yet, or to tracking per-subnetwork clock masters. Both would duplicate work the loop already does. Calling it once also stops repeated evaluation from touching the flag or the primary clock master more than once.

One thing still needs a look: whether RestoreClockmasters relied on running per subnetwork, for example by reading a loop variable or state that is reset each pass. The new position is after the loop and before "return true". If it reads per-subnetwork state, that has to become global. Single-subnetwork projects should behave as before, because the one call now happens after the only pass. A clock master whose ConnectedAP really is removed as unresolved should still be reported, because the removal happens before the call.

The test has to reproduce the exact shape. It loads the station, patches E2's ICD on disk and the loaded model so access point S1 carries clock="true", and deletes E2's ConnectedAP from the first subnetwork. It then adds a second subnetwork and connects E2 there through the normal commands, and clears TimeserverRemoved. Next it runs SaveData on UpdaterIEDs, UpdaterTopologie and UpdaterNetwork, removes the IED, re-imports the patched ICD and calls RestoreData in reverse order. The assertions are that TimeserverRemoved stays false and that ClockmasterTools.GetPrimaryGARLALINClockmasterConnAP() refers to E2's re-imported access point. Patching the ICD file matters: without it the re-imported access point would not be a clock master at all, and the test would prove nothing.

Alongside, I want a test that pins down how the merge blacklist treats an invalid data attribute. It changes the daName of the first ExtRef in E2's CSWI1 to "none" and checks that IsExtRefValid reports ExtRefInvalidDA. The ExtRef probably points at E1's CSWI1, so the blacklisted DO should belong to that source logical node. The test also checks that the first FCDA of E2's CTRL dataset still gives FCDAWithoutDA. That FCDA is probably Pos of E2's own CSWI1, so the result shows it is not treated as blacklisted.

Because that cache is shared state, the test clears it before and after in a finally block, so it cannot leak into other tests. Both tests sit next to the existing update test with E2 as a GOOSE subscriber, reuse EditingStation, and the first needs the SclToolkit namespace for ClockmasterTools.